Two local variables in the block that computes the size of a pasted or moved ladder selection are misspelled as "nWitdth" and "nHeigth". The typos make the code harder to read and search. I want them spelled correctly with no change in behaviour.

The method measures the selection's extent as nRightMost minus nLeftMost and nBottom minus nTopMost. It adds those extents to the X and Y of ActiveLadder.YellowFocused.myIndex to get nFullRight and nFullBottom. Those two values are then compared against the upper bounds of ActiveLadder.Elements. The logic is fine. Only the names of the two extent variables are misspelled, which makes them easy to mistype and hard to find when searching for "width" or "height".

I'm doing a plain rename to nWidth and nHeight, covering the declarations and the two uses in nFullRight and nFullBottom. These are locals, so nothing outside the method depends on the names. I still need to search the rest of this method for any other references to the old spellings, because a leftover one would stop the build. No behaviour changes, so no new test is needed. Existing tests of the bounds check against nCurrMax_X and nCurrMax_Y should pass unchanged.